The camera event settings for the image ID log, the EXIF log and the no-GPS alarm can be turned on and off, but toggling them does nothing. Nothing writes those logs, and a missing GPS position in captured images never raises an alarm. When the camera is in use, each of these features should run when its setting is on and stop when it is off. This should hold from startup, using the stored value, and follow the user's changes live without a restart.

In the bootstrapper, when the camera is in use, I build the CameraManager with cameraEventGroup and take its CaptureManager. I don't see anything reading cameraEventGroup.EnableImageIdLog, EnableExifLog or EnableNoGpsAlarm, so those settings are stored but have no effect. The services that produce the logs and run the GPS check are ImageLogService and ImageFileCheckService, both built on the camera manager. Nothing in the bootstrapper creates them. I'll create them right after the camera manager and keep them in fields so they live as long as the application.

Each flag has to be applied twice: once at startup from the restored value, and again whenever the user changes it. Doing that by hand for every setting gets repetitive. So I'll write a small Follow helper that calls the apply action with setting.Data straight away, then subscribes a tiny IDataEventHandler that runs the action again on every change. The handler ignores the event payload and re-reads setting.Data. That way it doesn't depend on how the event carries its value. It also assumes Subscribe fires after the value is already updated, which I should confirm.

Edge cases: when the camera is not in use, none of this runs. The fields stay null, so nothing should touch them outside that branch. The subscriptions are never removed, which is fine for objects that live for the whole application. It's probably worth checking which thread the change events arrive on, and whether the service setters can safely be called from there. Tests should show three things: the initial stored value reaches each service, a later toggle in either direction updates it, and each flag drives only its own property.